In the data file conversion loop that reads each tag's block, the counter that tracks how much is left to read is named as if it held bytes. In fact it holds a point count, taken from the tag's blockSize. A comment even has to explain the mismatch. The name should say what the value really means, so the loop can be read and changed without counting points as bytes by mistake.

Right now the per-tag loop starts remainBytes from tagInfos[tagIndex].blockSize. It clamps readLength, which starts at readMemorySize, down to that value. After each successful read it subtracts readLen, and it stops when the value reaches zero or resultKind is no longer WDF_OK. The existing comment says readLength is a point count and that the native call gets dataSize for the byte width. So the value being compared and reduced is really a number of points, and the name remainBytes invites someone to multiply or divide by dataSize in the wrong place.

The fix is only a rename to remainPoints, plus rewording the comment so it no longer says "even though". I am not changing any unit conversion, because the arithmetic already matches: readLen is subtracted point for point, and blockStart also advances by readLen. Behaviour stays the same, so there is no new edge case. This is part of a wider naming cleanup along with ftpPanelOpen and errorMessage in other files. Since it is a local variable, nothing outside the loop has to change. A regression test should confirm that a tag whose blockSize is larger than readMemorySize is still read in chunks to the same total of points, and that the progress reports are unchanged.